The formula data-type helpers in TelveTro.PracticeSchema.Reports.Variables no longer build. The code refers to members of CustomFormulaDataType that the enum does not declare: Number, Text and ColumnSelectionValueOrDate. It also calls an IsNullOrEmpty extension on strings that is not available here. Sibling variable code in the same namespace is being brought in line with the current enum definitions as well. The goal is for this file to compile against the enum as it is declared now, with exactly the same classification behaviour as before, so report formulas keep being typed the same way.

The code classifies a raw formula text into a CustomFormulaDataType. A referencing formula is reported as a number without being parsed. Text with no conventional formula is reported as text, and so is text mixed with formulas. Inside a single formula, a non-arithmetic operator makes the result text, while any arithmetic operator other than "+" makes it a number. Both branches of an if-variable must agree on a non-text type, and a date result there is returned straight away. Failing all that, the first item whose type is known and non-numeric decides, and a date combined with other items falls back to text. Separate helpers build a filter for a single variable, where text gets special handling, and answer whether a formula is numeric.

The problem is only names. Every comparison and return uses CustomFormulaDataType.Number, Text and ColumnSelectionValueOrDate, and the enum as it is now declared names these Numeric, String and Date. The null-or-empty checks on rawText and on dataColumnExpression call an IsNullOrEmpty extension that does not resolve in this project. So nothing here is a logic bug. The file just fails to compile, and any fix must not change which formulas end up in which category.

I map the members one to one: Number becomes Numeric, Text becomes String, and ColumnSelectionValueOrDate becomes Date. The last one needs care. The old name covered both column-selection values and dates, and GetFormulaDataType's comment still talks about "a column-selection or date value". I am assuming Date is the member that carries that meaning now, so the if-variable shortcut and the rule that turns a combined value into text keep working for the same inputs. I should check the enum declaration to confirm there is no separate column-selection member left over that would need its own branch. If there were, this rename would quietly narrow those two checks. For the string checks I use the framework's string.IsNullOrEmpty. It behaves the same for null and empty input, so I see no reason to bring back an extension helper just for this file.

Other code could suggest adding aliases to the enum, or an extension class that restores the old names. I'd rather not. That would keep two vocabularies alive for one concept, and the related variable code in this namespace is moving to the current names too, for example the aggregate-compatibility check and the item-type logic for BooleanVariable and key StringVariable. Mixing names across these files would make comparisons like dt1 == dt2 harder to read. Nullable comparisons such as itemDataType != CustomFormulaDataType.Numeric, and the filter check on dataType, keep the same meaning after the rename, because null still falls through as before.

Beyond this file, every remaining reference to the old member names anywhere in the project needs updating in the same pass, or the build breaks elsewhere. That probably includes CustomFieldValueVariable.GetItemDataType and PracticeFormula.GetItemDataType, whose results are compared here. Any serialized or persisted values of the enum should be checked too. If the numeric values stayed the same, nothing stored is affected, but I should confirm that and not assume it.

Tests should pin down the classification table. A referencing formula gives Numeric. Plain text gives String. Text mixed with a formula gives String. A lone "-" or "*" arithmetic expression gives Numeric, while a lone "+" is decided by its operands. An if-variable whose branches are both dates gives Date, and mismatched branches give String. A date combined with another item gives String. ContainsText should return false for both null and empty input, and a variable with no column expression should produce no filter.